Checking the mailbox over WebDAV fails when the default folder's name contains characters such as &, < or > or a double quote. The folder name goes straight into the XML search request, so the request becomes malformed or the quoted folder reference ends early. Folder names like these should work, while ordinary folder names keep producing the same request as today.

Right now the SEARCH body is built by concatenating this.defaultFolder, unchanged, into the SQL FROM clause between double quotes inside the D:sql element. An ampersand or angle bracket in the name makes the XML ill-formed. A double quote ends the quoted FROM target early, so the server gets a different query than intended. The file already has a helper that escapes text for quoted IMAP strings, but it targets IMAP quoting rules and strips CR and LF, so it does not fit XML. I want a separate small escaper for this spot. It replaces & first, so the entities it adds are not escaped twice, and then handles < and >. For the double quote, the entity &quot; would turn back into a quote once the XML is parsed and still close the SQL string. Percent-encoding it as %22 keeps it inside what is effectively a URL path.

A test should check that & becomes &amp; without being doubled, that < and > become entities, that " becomes %22, and that a plain name comes through unchanged. The escaped string is also what SendLineAsync echoes. A null defaultFolder would now throw on Replace, where concatenation used to give an empty string, so that case still needs a look.